The save and view test classes each carry their own private loops that search a downloaded log for escape byte sequences, and these loops are nearly identical copies. I want one shared way to find a byte sequence in a log. That way the tests stay short, and a fix to the search applies everywhere.

In SaveTests, Run_start scans the log for 254, 123, 1, run, 0 and returns the first offset, or -1. ViewTests has Has_escape, which looks for 254, 123, option and only says yes or no. Both are hand-written index loops with their own bounds, i + 4 and i + 2. Any new pattern would mean yet another copy. The shared Ui helper class is where such helpers belong, so I am adding a general Index there. It takes the log and a params list of bytes, returns the first position or -1, and its bound works for any pattern length. A slice comparison is fine because test logs are small.

The save test then asks for run 1 at offset 0, and run 2 strictly after 0 and before run 3, using Index with the full five-byte run-start escape. Note that run 3 returning -1 would make the range empty and fail, which is the intended strictness. I also add a short comment on what the checks mean. The view tests replace Has_escape: true becomes an index greater than 0, since the adjusted file itself begins with an escape, and false becomes equal to -1.